Hero skill code tags and tests skill type with bare numbers, 1 for the non-PVP skill and 2 for the PVP skill. These numbers are easy to mix up and hard to read. The values should be expressed through a named skill-type definition, and behaviour should stay exactly the same.

In HeroDataCenter, the comparison between a grow-skill entry and the next one sets type to 1 when skillOpen differs and to 2 when skillPVP differs. HeroAttributePanel and HeroInfoPanelAttributePage then check skillType against 1 and 2 to choose between the PVE and PVP skill lists. Nothing ties the producer and the consumers together except the matching literals. I'll use ItemInfo.HeroSkillType with NonPVPSkill and PVPSkill, casting to int, so both sides read from one definition. Changing the type variable or the method signatures to the enum would touch more callers. I'm keeping int, so any caller I don't update still works.

I still need to check that NonPVPSkill has the value 1 and PVPSkill has 2. If they don't, the panels could silently put skills in the wrong list. I also need to search for any other literal 1 or 2 checks on this type. A test should confirm that a change in skillOpen yields NonPVPSkill, that a change in skillPVP yields PVPSkill, and that each one reaches the correct list.